The cart-related MonoBehaviour scripts, including the spring that launches a doll off a cart, qualify every field and inherited component access with `this.` or `base.`. Nothing requires these qualifiers, and they make short methods like `Update`, `OnCollisionEnter` and `FixedUpdate` harder to scan than they need to be. The same noise is in the start-engine button, the gun-on-cart and the cart force scripts. The wanted outcome is a consistent, plainer style across these scripts. Gameplay must stay exactly the same: the same cart tracking, the same launch force and the same sounds.

Right now `spring_up_on_cart` tracks the cart in `Update`. It takes the difference between `Cart.transform.position` and the stored `CartStartPosition`, stores the new position, and moves `transform.root` by that delta. In `OnCollisionEnter`, a contact whose root is tagged "Doll", whose first contact normal is straight down, and that arrives while `animationflag` is false does three things. It records that root and the reversed, normalized relative velocity. It plays the spring animation and a random sound, but only if the animation is not already playing. It sets the flag. `FixedUpdate` then applies `(relvelocity.x, 1, 0) * 1500` once and clears the flag. Every one of these accesses goes through `this.` or `base.`, which adds nothing.

My plan is to strip the qualifiers and leave every expression otherwise as it is. I considered a broader tidy-up, for example renaming the oddly named fields like `CartDifferencetp` or restructuring the checks. I'm not doing that. Renaming serialized fields would probably break inspector references in scenes and prefabs, and any logic change would be hard to review when it is mixed into a mechanical edit. Keeping this edit purely syntactic means it can be verified by reading alone.

The real risk is name binding. Dropping `this.` is only safe if no local variable or parameter shares a field's name. In this file the only parameter is `collision` in `OnCollisionEnter`, and `SoundPlay` declares only `num`, so nothing shadows a field. Dropping `base.` in `base.transform` is safe only if the class doesn't declare its own `transform` member. The same goes for `rigidbody` in the force scripts and `animation`. I still need to confirm that in each class, because otherwise the unqualified name would resolve to the new member instead of the inherited component. The same cleanup applies to `button_start_engine`, `GunOnCart`, `ColliderAddForceOnCart`, `ForceOnCart`, `CartSmall`, `CartWithGun` and the other cart scripts. I want them consistent rather than leaving some files half-converted.

Since nothing should change at runtime, a test should pin down the existing behavior rather than anything new. The root moves by exactly the cart's per-frame delta. A qualifying doll contact records the root and the sign-flipped unit relative velocity. The force applied in the next `FixedUpdate` is `(x, 1, 0) * 1500`, and it is applied only once. A sound plays only when the animation was idle. Checking that every script still compiles without new warnings does not catch an accidental rebinding, because a rebound name still compiles.